On non-Windows systems, saving settings fails silently when the config file cannot be written, for example when there are no rights to the disk. The user is still told to restart the app, as if the new options had been stored. On Windows, a registry failure does reach the caller, so the two platforms behave differently. Save failures should reach the caller on every platform so the user sees an error instead of a false confirmation. Separately, the shared-settings registry keys opened during load are never released, unlike the product keys, and they should be.

At the moment `SaveToJsonAsync` wraps everything in a catch-all that ignores any exception. That covers creating the directory, serialising, and `File.WriteAllTextAsync`. A caller cannot tell that the write failed. I want to drop the try/catch and keep the body as it is: create the directory when it is missing, serialise the whole object with `_jsonOptions`, and write UTF-8. Directory creation and serialisation errors will then surface too, which I think is right, since neither can be recovered from silently. I'll add a doc comment saying the failure is meant to reach the caller. I'm not catching only selected exception types, because deciding what to show belongs to the UI, not this helper.

Throwing now has consequences upstream. The apply-search-options handler in the main window is `async void` and awaits `SearchData.SaveAsync()`, which probably ends up in this method. An exception escaping it would likely bring the app down. So that handler needs a try/catch that shows the exception message through `DialogService.ShowErrorMessageAsync` and shows the restart notice only after a successful save. Any other callers of the save path still need a look for the same reason.

On load, the shared section passes `OpenSubKey` results straight into `TryLoad` and never disposes them. The existing comment even notes this is unlike the product keys. I'll give each one a `using var` so it is released when the method ends. `OpenSubKey` returns null for a missing key, and a using declaration on null is harmless, so missing keys behave as before. I must keep the order: current user first, then the 64-bit local machine path, then WOW6432Node, so values in that key still win for LocalMachine. A useful test points the config at an unwritable location and asserts that saving throws instead of completing.